Beams created from measured stair stringers come out shifted off the source solid. The start and end points we pass in are the middle of the section, but the beam is placed as if they were its top-left corner. Converted beams should sit centred on the source geometry.

Right now the bridge builds a StraightBeam from definition.Start, End and Up and sets its RefAxis to RefAxTopLeft. The comment claims the top-left axis positions the section relative to the measured points. But AdvanceBeamGeometry reports Start and End as the middle of the section at the end faces, with the height measured along up. The new bridge test builds its definition the same way, using Start at (0, 50, 5) on a 100 by 10 flat. With a top-left reference, the profile is offset by half its height and half its width from the system line. So the beam misses the source solid, and the end cuts at Start and End no longer pass through the middle of the section.

The fix is to set RefAxCenter so the section is centred on the line. I'm not moving the points by half the section instead, because that would repeat the geometry that the reference axis already handles, and Up and Width would both have to be carried into that math. The Cut calls stay as they are. A test should check that the created beam keeps its profile name and that its system line runs through the measured middle points.